The comment above the Order fixture in JobTests says the Elephant Bleu's Mage can swap with lies "between" Rouge's Larme and Bleu's Roi. That misdescribes the layout and can mislead anyone reading or changing the test. It should accurately describe where the Elephant stands.

The Order string places Bleu's Roi at 1 0, Rouge's Larme at 0 1 and the Elephant at 1 1. The comment calls that Elephant the one "between" the Larme and the Roi. These are probably hex coordinates. If so, the Elephant is not on any line between the two pieces. It touches each of them, and the Larme and the Roi probably touch each other as well. "Between" makes a reader picture a straight row, which is not the setup the fixture builds. What the Mage swap needs is that the Elephant sits next to both pieces, so that is what the comment should say.

This is a wording fix only. I keep the Order and Apart strings exactly as they are, along with the first half of the comment about the Larme being placed before Bleu's Arbre, so no test behaviour changes. I am not moving pieces to make "between" true. That would change a fixture other tests probably rely on, just to suit a comment. I only reword the second comment line to say the Elephant "stands beside both" the Larme and Bleu's Roi. No new test is needed.